The Form3 job tests can hang the whole test run. If a scripted answer to a dialog throws, for example because an expected list item or button is missing, the modal window stays open and the test never finishes. A dialog that the answering helper never gets to is not closed either. I want such failures to end quickly: the stuck window should close, and the reason should be recorded with the other captions so the assertion fails with a useful message. The export test should also find the right dialog more reliably. The unused `System.Data` import can go.

Today `Answer` runs a timer over the open modal forms. A form it has not seen yet is recorded, then either the next queued action runs on it, or its caption goes into `_captions` and its Yes or OK button is clicked. A form already seen is closed once it has been open more than 5 s. The trouble is the queued action. If it throws, for example because `First` finds no item, a `Button` lookup returns null, or `Single` meets two lists, the exception leaves the Tick handler. The form is already in `seen`, so only the 5 s close can save it, and an exception escaping a WinForms timer tick probably goes to the thread exception path and breaks the modal loop in ways I can't rely on. I wrap the dequeue-and-answer step in a try/catch. The catch adds `ex.Message` to `_captions` and closes the form at once, so the test fails on a readable caption instead of hanging.

`Answer` only covers tests that use it. `Run` opens a drawing and calls `CadSession.Run(steps)`. If a step opens a modal dialog that no answerer handles, nothing closes it and the run blocks. I add a guard timer inside `Run`, ticking every 1000 ms. It records when each modal form first appears and closes any form open more than 10 s, noting "unanswered: " plus its caption. I chose 10 s so that the 5 s close in `Answer` acts first wherever `Answer` is in use, and the guard only catches what is left. The timer is disposed by `using` when `CadSession.Run` returns. The `opened` dictionary is local to each call, so one run's timings don't leak into the next. I should check that `CadSession.Run` pumps messages on this thread, since the Forms timer needs that to tick. It probably does, because `Answer` already depends on the same thing.

In the export test the answer function chooses a branch by whether a `ListView` exists. A Save dialog or another window might contain a list view too, so that test can pick the wrong branch. Checking for the "导出选中项" button names the export dialog exactly. Inside that branch I use `Single()` on the list views, so an unexpected layout throws. With the new catch, that now becomes a recorded caption instead of a silent wrong pick. If the item `id` is missing, `First` throws and the same catch path applies.

There is an edge case: a form closed inside the catch can stay in `seen` or `opened`. That is harmless, because the enumeration only walks forms that are still open. `System.Data` is unused once these changes are in, and `System.Data.SQLite` stays, so I drop the former.

Tests should pin down two things. A dialog whose scripted answer throws ends up closed, with the exception message in `_captions`. The export flow still selects the right project and saves the zip.